The nested generator and enumerator classes inside Main2Macro are called ke and kf. These names say nothing about what the classes do, so the macro expansion code is hard to read and maintain. They should get descriptive names that reflect their role in generating item code.

Main2Macro holds a nested generator class, ke, which derives from GenericGenerator over AST nodes. Its GetEnumerator builds a fresh kf, the enumerator that yields the item nodes. Both classes are partial and spread across more than one file, so this file's partial declarations of ke and kf have to be renamed in step with the primary declaration. If they are not, the compiler sees two separate classes instead of one. I am choosing ItemCodeGenerator and ItemCodeEnumerator because the constructor takes an is_text_item flag and builds item statements. The same Generator/Enumerator naming is being applied to the sibling macros (WinCodeGenerator, NgbonusGenerator), so these names match.

Along with the declarations, I need to update the constructor names, the new expression in GetEnumerator, and the doc comments that mention ke or kf. Other references elsewhere in the project still need a search, especially anything reached through serialization or reflection, since ItemCodeGenerator is marked Serializable. Behaviour should not change. A build plus an existing expansion test of the Main2Macro item path should be enough to confirm that.